The play-mode test fixtures repeat the same code. Several of them declare an identical `Until` wait helper. The death test also repeats, step by step, the run-start sequence that the run-flow tests already perform. When that sequence changes, every copy has to be updated by hand. I want one shared wait helper and one shared way to start a run, so the tests stay in step.

Each test fixture now carries its own private `Until`. It polls `done` with `Wait(0.01f)` until the condition holds or a `Stopwatch` passes the given seconds, then returns `done()`. The copies are identical, so the natural home is the shared test base class. That class already holds `Wait` and `Do` as protected statics, so I'll move `Until` there as `protected static` and delete every fixture's copy. One of those copies has a comment about real time above it. Once the helper goes, that comment will sit over `TextOf`, so I should check that it still makes sense there.

The death test's `DieInARun` duplicates `RunFlowTests.StartRun` closely. Both end the tutorial, press the start screen's Start, wait, press the city's Start, wait until "GameScenes" is active with no white loading panel, and tap Panning. I could instead push this sequence into the base class. But it belongs to the run flow, so I'll make `StartRun` internal and call it from the death test. I need to confirm that `StartRun`'s steps really match what `DieInARun` needs, including the scene and loading-panel checks, before I drop the inline copy. The death test itself should then pass unchanged, and so should the other fixtures that rely on `Until`.